Document windows name their document type in the `DocumentWindow` attribute, but they do it in mixed ways. The e-mark receipt window casts the `DocTypeSE` smart-enum member to a short. Other windows use `DocTypes` or `DocumentType` members. The files also import DevExpress namespaces they don't use. The registrations should be uniform and independent of those type holders, while every window still opens for its document type.

Today `EMarkReceiptWindow` registers itself with `DocumentWindow((short)Common.SmartEnums.DocTypeSE.EMarkReceipt)`. Sibling windows get their codes from `DocTypes` and `DocumentType`, so the attribute argument depends on whichever holder each file picked. I want the attribute to carry the plain numeric code, which is 37 for the e-mark receipt. That removes the coupling to the smart-enum holders, which probably don't belong in a compile-time attribute argument anyway.

The risk is a wrong number. If 37 doesn't equal the value the old expression produced, the lookup silently opens the wrong window or none. So a test should check that the window registered for type 37 is `EMarkReceiptWindow`, and likewise for 23 and 21 on the sibling windows.

While I'm in these files, I'm also dropping the `DevExpress.Data.Extensions` import. This file no longer needs it. It probably brings in extension methods that could clash with other `using`s or hide which helper is actually called.

The sibling windows get the same treatment. Some of them also need `QuataVik.SME.Common.Models.Documents` imported. `MTDecomplectation` switches from `NewSafeHandler` to `SafeDocumentEventHandler`.